The customization tests that check rule parameters, such as a behavior's "triggers", "allowance" or "property" values, each use their own private helper to find a parameter element and read its Value attribute. Other test classes, including new ones for notification and appearance jobs, need the same lookup, and copying the helper into each class invites drift. The lookup should also read a parameter's value the same way other record values are read, whether it is stored as an attribute or as a child element. The wanted outcome is one shared way to read a rule parameter from a test run, with the existing assertions unchanged.

Today this test class has a private static ParameterOf(run, rule, ruleGuid, name). It takes run.Data.Elements(rule + "Parameter") and uses Single to pick the element whose rule attribute equals the rule guid and whose Name attribute matches. Each caller then casts .Attribute("Value") to a string. The behavior tests use it for the residual allowance's "triggers" and "allowance", for the "likelihood" of the inherent-likelihood behavior, and for the "property" of the links-default behavior. It only reads the attribute form. Meanwhile Run already has a Value(guid, name) helper that falls back from an attribute to a child element, so the two ways of reading a value disagree.

The need is reuse. Other test classes will want the same query, and a private static in one class cannot be shared. I am moving the lookup onto Run as an instance method that takes the rule name, the rule guid and the parameter name. It keeps the same Single filter, then reads the parameter's own Guid and delegates to this.Value(guid, "Value"). I could instead put a static helper on the TestHost class, but an instance method on Run reads naturally at call sites like run.Parameter("Behavior", residual, "triggers"). Going through Value also means parameters written with a Value child element are handled too.

Some edge cases matter. Single still throws when no parameter matches or when several do, and that is the right strictness for a test. Delegating through the parameter's Guid assumes the parameter carries a Guid attribute and that the guid is unique across the data, because Value probably looks a record up by guid alone. I still need to check how Value resolves a guid and what it does when none is found. The P builder in this class writes a Guid on every parameter, so the fixtures here satisfy that. The callers also lose their .Attribute("Value") casts, because the helper now returns the string itself.

Once the helper lives on Run, the private ParameterOf in this class goes away and the four assertions call the shared method. Nothing else in this file should need to change. The tests should show that the same expected strings still come back: the comma-separated trigger list, "EntityRiskAssessment.ResidualAllowance", "RiskAssessment.InherentLikelihood" and "Audit.Name". That shows the move does not change behavior.